The open-file button resolves a relative file name against the database's folder only when its configured folder is empty. A non-empty relative folder is used on its own, not under the database's folder. Such folders should resolve under the open database's folder too, so files are found wherever the database lives.

Today, when the text isn't an address containing "://", the click handler picks a directory. It uses the configured folder if it has one. Only when that folder is empty and Form1.FileName is set does it fall back to the directory of the database file. It then combines that directory with the target. So a relative folder like "papers" probably resolves against the process's current directory, not next to the database. That is the bug.

The fix is to always build the path from three parts in one Path.Combine call: the database directory (empty when Form1.FileName is null), then the folder, then the target. Path.Combine drops earlier parts when a later one is rooted. An absolute folder or absolute target therefore still wins, and an empty folder gives the old behaviour. I need to check that Form1.FileName is null, not an empty string, when no database is open, because the new guard tests only for null.

Tests should pin down that a relative folder lands under the database's directory. They should also check that an absolute folder is used as-is and that URLs pass through unchanged.